The scheduled-scan setting calls AutomationManager methods with unreadable names (e2MPHcZnl7, H0XPADxnvj). A reader cannot tell which one deletes the task and which one creates it. The calls should say what they do, so the enable/disable logic can be read and maintained without looking up each method.

The code is simple. When EnableSchedule is false, it calls e2MPHcZnl7 with AutomationManager.ScheduledScanName. Otherwise it calls H0XPADxnvj with the name, ScheduledScanDescription, daysInterval, hour, minute and a fixed trailing 0. The problem is readability. From the arguments and the branch, one method probably removes the scheduled task and the other creates it. Nothing at the call site confirms that. I'm renaming them at the definition in AutomationManager, to deleteTaskScan and createScheduledScan. A comment or a wrapper would leave the cryptic names everywhere else they're used. The same clean-up is happening elsewhere, where font getters become named ResourceManager properties.

Argument order and the fixed 0 stay as they are, so behaviour must not change. Every other caller of the old names still needs a search and an update, or the build breaks. A test should check two things. Disabling the schedule removes the task under ScheduledScanName. Enabling it registers the task with the chosen interval, hour and minute.